The test suite builds the same twelve-stop RGBE gradient HDR image by hand in more than one test, and each test file carries its own copy of the wait-for-process-completion helper. I want one shared version of each, so the copies cannot drift apart.

This UI test builds its HDR input inline. It creates a 32-bit EHDR PhotoImage, allocates W*H*4 bytes, and fills each pixel with a value that runs from 2^-6 to just under 2^6 across the width, encoded as RGBE mantissa and exponent. The tone-mapping test in ProcessingTests has the identical loop. Meanwhile, the batch and HDR-generation tests each have their own blocking copy of the StartProcess wait. The one that takes a PhotoProcessor waits 60 seconds, while the others wait 120 seconds.

I'll move the gradient into ProcessingTests as an internal static GradientHdr(w, h) and call it from here. I'll also widen Run to take an IProcess and make it internal, so the other files can drop their copies and their System.Threading imports. The HDR-generation test ends up with the 120-second timeout, which is harmless. A helper class might be tidier, but ProcessingTests already owns both pieces. The only check needed is that this test still passes with the same image: same dimensions, and the same byte layout for channels and exponent.